When the client's money runs out partway through the price details, the remaining balance is still reduced by the detail that could not be afforded and goes negative. The leftover should stay at the money actually unspent, and the "more" message should still appear only when every detail was paid with money to spare.

Right now the loop over stack.Details subtracts each detail's Amount from tempClientAmountMoney before checking affordability, and breaks once the balance drops below zero. With 100 and details of 60 and 60, the first 60 is counted, but the second subtraction leaves the balance at -20. isMoneyWithMoney comes out false either way. Still, the balance is overdrawn by a detail that was never bought, which is wrong for any later code that reads it (that use still needs a look).

I'll check whether the balance covers the detail first, and subtract and add its Count only when it does. That leaves 40 in the example. A positive leftover no longer means every detail was paid, so I need to track whether the loop broke early and make isMoneyWithMoney require both full payment and a positive remainder. An exact match still counts the detail and yields no "more". Tests should cover a partial stop (minutes from paid details only, no "more"), exact payment, and surplus.